The BoostInfo display code uses placeholder local names like `text`, `text2` and a local `transform` that shadows the component's own `transform` property. That makes the sign, percentage and arrow logic harder to read and invites mistakes. Give these locals names that say what they hold, and leave the displayed text and arrow visibility exactly as they are.

Right now the data setter builds a sign string in `text`: a space when `d.enhance <= 0f`, otherwise "+". For percentages it formats `d.enhance` with "P" into `text2`, strips ".00", and joins the two. For plain values it appends `d.enhance` to the sign. `SetHigherArrow` looks up the "arrow" and "arrow_down" children through a local called `transform`. Inside a MonoBehaviour that name hides the inherited property, which is why the code has to write `base.transform` to reach the real one. None of this is wrong. It is just opaque, and the shadowing is easy to trip over. I'll rename `text` to `sign`, `text2` to `percent`, and `transform` to `arrow`. The comments already describe the behavior in those terms.

This is a pure rename, so the logic has to stay exactly the same. That means the `<= 0f` comparison, the ".00" replacement (0.155 still shows "15.50 %"), and the `isHigher && isShow` and `!isHigher && isShow` conditions. Reusing one `arrow` variable for both lookups keeps the existing shape instead of splitting it into two variables. The locals are private to these methods, so no other code changes. A test should pin the output for a positive percent, zero, a negative value, and both arrow states with showing on and off.